GetDefault, GetMin and GetMax each put the tag lookup result into a local variable and then return it straight away. That is extra noise with no purpose. Each accessor should return the looked-up value directly, so the three methods read more simply. Results for callers must stay exactly the same.

Right now each of the three accessors calls GetTagName(obj, propName), then does a null-conditional lookup through GetTag(tagName). It stores Default, Min or Max in a local (defaultValue, minValue, maxValue) and returns that local on the next line. The locals are never read anywhere else, so they add nothing. I'll fold the null-conditional expression into the return statement. This keeps the null propagation: a missing tag still yields null as before, because the ?. operator is unchanged. I'll leave the GetTagName call as its own statement. Inlining it too would make the line denser without making it any clearer.

This is a pure refactor, so nothing else in the file needs to change. Other files touched alongside it probably get similar cleanups, but I'd check them separately. Tests only need to confirm what already holds. Each accessor returns the tag's value when the tag exists and returns null when GetTag finds nothing.